In the profile color settings, opening a color picker slide more than once makes picking a color run the load handler several times, once for every earlier opening. Choosing a color should apply it exactly once, however often the picker has been shown.

Each of the three branches that shows a picker sets it visible and then subscribes a handler. ColorPickerSlide1 gets LoadColorSlide1 on DealerColorCommand, ColorPickerSlide2 gets LoadColorSlide2 on PlayerColorCommand, and ColorPickerSlide3 gets LoadColorSlide3 on WinningColorCommand. Nothing visible ever unsubscribes, so every time a branch runs, another copy of the same delegate is added and a single color pick fires the handler repeatedly. I'll unsubscribe the same method just before subscribing it in each branch. Removing a delegate that was never added does nothing in C#, so the first opening is fine, and the invocation list holds at most one copy.

I could instead subscribe once in the constructor or track a flag. But the handlers are tied to showing the pickers here, and the remove-then-add pair stays local with no extra state. A test should open each picker several times, pick a color, and check that its Load handler runs exactly once.